The plugin-details helpers in the `PelveVik.Utils` utility class are all misspelled "Plugi" instead of "Plugin". This covers the getter, the registry-backed getter, the setter and the remover. The typo spreads to every call site in the scheduler and plugin-file code. It makes the methods hard to find by search, looks careless, and invites new code to copy the bad spelling. The four helpers should be spelled correctly and every caller updated to match. Behaviour, parameters and default arguments must stay exactly as they are.

Four internal static helpers in the Utils namespace carry the misspelled "Plugi" prefix. `GetPlugiDetailsElement(name, key, register = false)` reads a value such as "status", "pluginkey", "pluginName", "dcinterval" or "JsonCount" for a plugin. `GetPlugiDetailsElementReg(name, key)` is the variant used when scanning plugin directories. `SetPlugiDetailsElement` writes a value, and `RemovePlugiDetailsElement` deletes one. Nothing about their behaviour is wrong; the problem is only the name. Anyone searching for "Plugin" to find plugin-detail accessors misses them, and new code tends to copy whatever spelling autocompletes.

The fix is a plain rename to `GetPluginDetailsElement`, `GetPluginDetailsElementReg`, `SetPluginDetailsElement` and `RemovePluginDetailsElement`. I'm keeping the signatures identical, including the optional `register` parameter and the mix of `String` and `string` parameter types. That way the rename can't change overload resolution or default-argument behaviour. I considered keeping the old names as thin forwarding wrappers marked obsolete. These methods are `internal`, though, so no outside assembly can depend on them, and a wrapper would just preserve the spelling I'm trying to remove. A straight rename with all callers updated is cleaner.

Callers in this file need updating. These include the data-file name builder that embeds the "pluginkey" value, and the loop that checks whether each plugin's directory still exists via "pluginName". They also include the directory scan that compares "status" from the Reg getter against "5" and "3", and the poll-interval loop that checks for status "0" and parses "dcinterval". Each call keeps its exact arguments and comparisons. In the other file, the scheduler job loop changes, as do the `GetListOfPluginFiles` filter (pluginkey "NULL", status "2"/"3", passing `register`), the JsonCount parse and the JsonCount setter loop, and the status-"0" checks before `RunPluginandWritetoFile`. Any remaining references elsewhere in the project, including `RemovePlugiDetailsElement` callers, still need a look. A project-wide search for "Plugi" followed by "DetailsElement" should come back empty afterwards. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll check for them too, though they're probably absent.

The main edge case is a missed call site. The compiler catches it as an unresolved method, so a clean build is the main safeguard. A subtler risk is accidentally switching a caller between the registry and non-registry getters while editing, for example in the directory scan that uses the Reg variant. So I'll keep each call pointed at the same underlying method it used before.

For tests, there's no behaviour change to assert beyond equivalence. A useful check sets a value with `SetPluginDetailsElement`, reads it back with `GetPluginDetailsElement` both with and without `register`, and then removes it with `RemovePluginDetailsElement`. That confirms the renamed trio still round-trips. Beyond that, a successful build with no leftover "Plugi" references is the real acceptance criterion.